When the chapter's wrap-up ends, the view stays on the last wrap-up camera, the General's LastWrapCam, rather than going back to the Main Camera. After the bool in SetBool_189 is set, the player should see the Main Camera again so play resumes from the normal view.

Today, when the uScriptAct_SetBool_189 node fires Out, the relay goes straight on to Relay_In_211. Nothing in that path switches the active camera, so whatever camera the wrap-up sequence left on, which is probably LastWrapCam, stays live. I want a camera switch placed between the SetBool and 211. The from-camera should be read fresh from the LastWrapCam property through property_LastWrapCam_Detox_ScriptEditor_Parameter_LastWrapCam_240_Get_Refresh(), and the target should be the Main Camera. Only when the switch reports Out should the chain go on to 211. I'm doing this as a new uScript relay node, SwitchCameras_204, because that matches how the rest of the generated graph chains actions. I'm not poking at the cameras inside 211.

The node needs fields for its target, its from-camera, its audio-listener flag, and the component instance itself. Those fields and their setup still need checking, and I have to make sure Target_204 actually resolves to the Main Camera. I'm reading LastWrapCam at call time because the camera may change during the chapter, so I can't cache it. If LastWrapCam comes back null, I need to look at how the switch behaves, in particular whether it still fires Out. A test should check that after SetBool_189 fires, the Main Camera is active and 211 still runs.